WorkOrderAssetInfo carries a WorkOrderId that only echoes back the id the caller already passed in. The class should keep just what the work order's task row adds: the asset id and asset name. The query that fills it should select only those columns.

The lookup turns the id into workOrderId through WorkOrderStore.ToId. It then selects t.WOID, t.ASSETID and a.NAME from TASKS, left-joined to ASSET, filtered on that same WOID. It copies workOrderId into info.WorkOrderId and reads the asset from row[1] and the name from row[2]. The WOID column and the WorkOrderId property add nothing new, since both equal the argument. I'm dropping the property from WorkOrderAssetInfo and WOID from the SELECT. That shifts the ordinals, so AssetId now reads row[0] and AssetName reads row[1]. Getting that shift wrong would quietly mix up the fields.

The existing behaviour stays. A missing work order still throws ObjectNotFoundException. A null ASSETID still maps to a null AssetId through the DBNull check, and a missing asset row still gives a null name through the left join. Any callers that read WorkOrderId probably need a look, because they will no longer compile. A test should check the id and name for a work order with an asset, nulls for one without an asset, and the exception for an unknown id.